In the Chateau Garden conversation with Caroline, some routes through the dialogue diagram never reach the nodes that should run next. Two flows fire their Triggered events, but the entry points that follow them only run when two other flows emit Out. When the conversation takes one of these routes, the follow-up step, probably the topic menu rebuild and its paired setter, is skipped and the talk can stall. Every route into those nodes should reach them, so the conversation carries on however it got there.

In the event-wiring block of this diagram, point_b11d401f_ca46_4339_b0ba_c85732ae7a97_In is hooked only to flow_de5616dc's Out. Likewise point_da883e13_0634_49e1_b85f_4876ee22165d_In and point_2e70d086_632f_4e44_bd68_76d24c04ba8f_Set are hooked only to flow_21e4c303's Out. The flows flow_f4d002b4 and flow_daf79022 also lead into these nodes, but nothing here forwards their Triggered events, so those routes end silently. From the surrounding logic, point_da883e13 probably rebuilds Caroline's topic menu. That would explain why a missed call leaves the player without choices.

The fix is to add the missing subscriptions in the same block and keep its style. For flow_daf79022, I subscribe point_da883e13_In before point_2e70d086_Set. That matches the order already used for flow_21e4c303, so the menu work runs before the setter. I could call the points directly from handlers instead. The greeting exit paths elsewhere are also gaining direct calls to point_da883e13 and setting Paris_ChateauGarden_TalkingToCaroline. But flow-level connections belong in this constructor, and mixing the two styles would make the graph harder to follow.

The risk is double firing. If one route fires both flow_21e4c303 Out and flow_daf79022 Triggered, or one of the new direct calls plus a flow, point_da883e13 runs twice. That still needs a look, to confirm the rebuild replaces entries rather than appending them. The same check applies to point_b11d401f. A test should fire each of flow_f4d002b4 and flow_daf79022 alone and assert the matching points run, in the expected order for flow_daf79022. It should also confirm the topic menu holds no duplicates when overlapping routes fire together.